The UI tests drive file dialogs under Mono. Those dialogs warn when neither their last-used folder nor the Desktop exists, which can happen on bare test machines. Each run also leaves temporary test folders behind. The tests should run without those warnings and clean up after themselves.

Right now the static class Ui builds each temporary folder in NewFolder by combining the temp path, "con_manager_tests" and a fresh GUID. Nothing ever deletes these folders, so they pile up. Mono's file dialogs also open in the folder they used last, or on the Desktop otherwise. On a headless or minimal machine the Desktop directory may not exist, and then the dialog warns. I'll add a static constructor that creates the DesktopDirectory special folder. That runs once, before any test touches Ui, and it is cheaper than creating the folder in every test or picking a start folder for each dialog.

For cleanup I'll expose the shared parent folder as a public Root field, and NewFolder will build its paths under it. The test fixture's Dispose can then delete Root recursively if it exists, after disposing the main form so no dialog still holds a file open. The existence check covers tests that never called NewFolder. A test should confirm that dialogs open with no warning and that Root is gone after Dispose.